When a user changes their password with a username that has no account, the unknown-user check never fires. The user should get the "Nesprávné uživatelské jméno" error (Error: 4) instead of the flow carrying on with an empty account lookup.

The password-change code loads the account XML into accountInfoDoc. It then calls SelectNodes("/AccountInfo/row") and treats a null result as "no such user". In .NET, SelectNodes returns an empty XmlNodeList when nothing matches, not null, so that check never succeeds. An unknown username slips past it and reaches later code that probably expects a row to exist. I'll test accountNodes.Count == 0 instead, so an empty result hits the same ReturnError call with the same message and "Error: 4".

I'm not adding a separate null guard, because SelectNodes on a loaded document with a valid XPath doesn't return null. A test should feed an AccountInfo document with no row elements and check that the Error: 4 response comes back. A document with one row should still go on normally. Alongside this, the registration forms now treat a missing "sms" field as an empty token instead of calling Replace on null.